The resource registry still loads Buffs.xml at startup and keeps buff definitions, with a lookup by ID, even though buffs as static data are no longer wanted here. This means startup parses a file nobody should depend on, and the registry advertises a definition type that should go away. Please drop buff definitions from the registry entirely, so startup no longer reads Buffs.xml and the registry no longer offers buff lookups. The class documentation should reflect the files it actually loads.

Right now ResourceManager holds a buffs dictionary keyed by long, fills it during loading by iterating LoadNodes("Data/Buffs", "Buff") and wrapping each node in a ResourceBuff, and exposes GetBuffByID, which returns the entry or null. The summary comment lists Buffs.xml among the loaded files. The goal is to strip all of that out, so the registry only deals with units, items, achievements, banners, skills, maps and the speech balloons' sprites.

I'm removing the field, the loading loop, the lookup method and the mention in the doc comment together, rather than leaving GetBuffByID behind as a stub that always returns null. A stub would keep the API compiling but silently change behaviour for any caller, whereas removing it makes remaining uses fail to compile, which is what I want. The rest of the loading order in the constructor stays as it is; the banner loading right after the removed loop is untouched. The method that used to follow GetMapByID goes away, so the class simply ends after that lookup.

Other code still needs a look: anything calling GetBuffByID or reading the buffs dictionary has to be dealt with, and the ResourceBuff class itself and the Buffs.xml resource are probably left orphaned and worth deleting separately. Since no other code file changes here, the project presumably has no remaining references, but that should be confirmed by building. A test would check that the registry constructs without requiring a Data/Buffs resource and that the other collections—items, units, achievements, coin shop banners, skills and maps—are still populated as before.